The four room-height text boxes (wall height, lintel level, sill level, kitchen sill level) are filled by the same two lines of code in two places: once when a project is opened and again when the user switches units from the menu. Because the copies are separate, a change to how heights are shown, or a new height field, could be applied to one place and missed in the other. The boxes should be filled by a single piece of logic, and what users see must not change.

Right now LoadProject fills WallHeightBox, LintelBox, SillBox and KitchenSillBox from opened.RoomSetup, running each value through HeightText. HeightText formats a nullable double with up to six decimals in the invariant culture, or gives an empty string when there is no value. The unit-change menu handler reads the current setup, selects the new unit, converts the setup with ProjectUnits.Convert, and then repeats the same four assignments against the converted setup. The two copies match today. They are only kept in step by hand, which is the risk I want to remove.

I'll write a small method on MainWindow that takes a RoomSetup and sets all four boxes, and have both places call it. A method that took four doubles would still make each caller pick the right properties. Passing the whole setup keeps that mapping in one place. I'm not folding DoorPosition into it, because that value goes through Select on a combo box rather than into a text box, and it is only set on load. The unit handler has never touched the door choice, so it stays as it is. In the unit handler the call has to come after ProjectUnits.Convert and before SaveBrief, so that the saved brief and the boxes show the same converted values. That ordering stays the same.

Behaviour should not change. Null heights still come out as empty boxes because HeightText is unchanged. A test should open a project with a mix of null and non-null heights and check the four box texts. It should then switch units and check that the boxes show the converted values in invariant formatting.